The hunter AI's incident handling names its hide-related locals as if they described a hider leaving a shelter and a hunter arriving at a stair waypoint. In fact they describe a hider entering a hiding spot near the hunter and whether the hunter clearly heard it. The misleading names make the shelter-noise logic hard to read and easy to "fix" wrongly. Rename these locals so they say what they mean, without changing how hunters react. This is part of a wider pass that renames misleading locals across the simulation.

In the incident loop of AiDirector, the first flag is true when the incident is a HideStateChanged whose Detail starts with "Hidden ". That is a hider going into shelter, yet the flag is called noticedShelterExit. The next flag ANDs it with distance <= StairWaypointReachRadius and is called arrivedAtStairWaypoint, even though nothing here concerns stairs or the hunter arriving anywhere. It only asks whether the entry happened close by. The sound value leftHideAcoustics and the flag confirmedShelterExitAtArrivalFloor carry the same wrong story. Together they feed shelterNoise, which is true when the entry was not witnessed and was heard clearly, or when the incident is a HiderRattle.

The fix is to rename these four locals: shelterEntered, nearbyShelterEntry, entrySound and clearlyHeardEntry. I also update their one use in shelterNoise. The expressions stay exactly as they are. It is still the "Hidden " prefix check with ordinal comparison, and still the StairWaypointReachRadius threshold. The call is still AcousticRules.Propagation from the actor's floor and position to the incident's, with range 6f. The sound still has to be audible and not muffled. I keep borrowing StairWaypointReachRadius rather than adding a new constant, because a new constant would be a tuning decision, not a naming fix. Whether that radius deserves its own name probably needs a separate look.

Scope matters here. This is a pure rename, so behaviour must not move at all. The default sound value used when the entry is not nearby, and the short-circuit order against witnessedShelterEntry, both stay untouched. The same pass renames other misleading locals: footstep gain, tone and duration become pitch, volume and stride length, plus a few names in the signature and round-ending code. None of those change logic either.

Existing tests should pass unchanged. If coverage is thin, a test should fix the behaviour in place. A nearby, clearly audible, unwitnessed shelter entry should count as shelter noise. A witnessed entry should not. A muffled or out-of-radius entry should not count unless the incident is a HiderRattle.